The `Description` plate constructor and the constructor of a class that chains to it each hardcode the default length of 100 and angle of 45. If the plate's standard length or angle changes, every copy has to be found and edited by hand. The defaults should come from one place so they stay in sync.

Right now `Description`'s constructor defaults `length` to 100 and `angle` to 45. Those values then go to its base constructor. A class that chains into `Description` repeats the same two literals in its own signature. So the "standard" plate geometry is written down in at least two places and is already set up to drift: change one default and callers of the other constructor quietly get different shapes. C# requires optional parameter defaults to be compile-time constants, so I can't read them from a static field or a config value. A const field is the natural fit. I'll point both signatures at `_leng` and `_angle`. These constants need to exist, be const, and be reachable from both classes, probably on a shared base. That still needs a look.

The constants have to hold 100 and 45. Otherwise, callers that pass nothing will silently change. Because defaults are baked in at the call site, any already-compiled callers in other assemblies keep the old values until they are rebuilt. A test should build a `Description`, and the subclass, with no length or angle and check that each gets 100 and 45.